In FirstChargeUI's first-charge reply handler, the two prize entries are named `table` and `table1`. These names say nothing about what each entry holds. One entry is the chosen mount. The others are built from the prize config. Readers have to trace the assignments to tell them apart. Give them descriptive names so the reward-display code is easier to follow. Behaviour must not change.

When `response_type` is 0, the handler builds a `prizeList` and passes it to `CommonUtil.DisplayPrize` on `RootPanel`. The first entry is a single `PrizeTable` with `attachCount` 1, `objectType` set to `eDaoJuType.zuoqi`, and `attachType` taken from `cortegeList[selectID-1]`. That is the mount reward. After it, the loop adds one `PrizeTable` for each `prizeConfig` row, reading `attach_count`, `attach_type` and `object_type`. The names `table` and `table1` hide this split. They also look like generic table objects rather than prize entries.

I'll rename the first to `mountPrize` and the entry built inside the loop to `configPrize`. Both are locals, so nothing outside this block needs touching. Field assignments, ordering and the `DisplayPrize` call stay exactly as they are. I'm deliberately leaving the `selectID` read at reply time alone, because the existing comment says this is intended. I'm also not folding the construction into a helper: that would be a larger change than the readability issue calls for. No new test is needed. A check that the displayed prizes are unchanged (mount first, then config items in order) is enough to confirm nothing moved.